Two fields on the argument builder have misleading names. ArgCount is not a count of arguments; it encodes what kind of call a candidate is: plain, generic, extension or generic extension. ParameterIndex is not an index; it holds the effective parameter count. Readers of the constant folder and the overload resolver misread the tie-break and dispatch logic because of this. The names should say what the fields hold, with no change in behaviour.

The field called ArgCount takes the values 1 through 4. The resolver sets it to 1 for a plain method and raises it to 3 for an extension. Generic resolution has already set it to 4 for a generic extension. PickBetterCandidate uses it as the first tie-breaker, and the lower value wins. In the constant folder, both the short-circuit path and the ordinary operator path branch on values 1 and 2 to build Expression.Call, and any other value leaves the call null. ParameterIndex is assigned Parameters.Length. It limits the positions PickBetterCandidate compares, and it is the last tie-breaker, where more parameters wins. I am renaming the fields to CallKind and ParameterCount. An enum would be clearer still, but every comparison with 1, 2, 3 or 4 and every `<` ordering would then need rewriting, so I keep the values as integers.

Every use has to move together. That covers the fields on ArgumentBuilder, its BuildArguments switch and doc comment, the assignments and tie-break in ExpressionHelpers, and the short-circuit check, the four branches and the comment in the constant folder. Any other readers need a search. The existing overload-resolution and operator-folding tests should pass unchanged. Their outcomes should confirm that the ordering and the null-call fallthrough still behave the same.